The grid control builds the ordered list of its columns, frozen columns first and then the regular ones, in several separate places. These are the visible-column helper, the recalculation of expression columns after an edit, the lookup of a column from a sort postback argument, and rendering. The order of cells in a row depends on these all agreeing. Any divergence would misalign sorting or rendering. The order should be defined in one place so the paths stay consistent. Behaviour must not change.

Right now `FrozenColumns.Concat(Columns)` is written out four times. `VisibleColumns` filters it by `Visible`. The edit path filters it by a non-null `Expression` to recompute derived cells. The postback handler takes the column for `ColumnSort` with `ElementAt(int.Parse(eventArgument))`. `RenderContents` materialises it into `all`. The sort index in the postback argument is probably produced during rendering as an index into `all`, so the two must enumerate columns the same way. Nothing enforces that today except that the copies happen to match.

I'll add a small private method that returns the concatenation as a list, with a doc comment saying it is the order of the cells in a row. All four sites will call it. Since it returns a `List`, the sort lookup can use the indexer and drop `ElementAt`. I considered defining everything in terms of `VisibleColumns`, but the sort index and the expression pass must cover hidden columns as well, so the unfiltered list is the right shared base. A cached field is another option, but `Columns` and `FrozenColumns` can change between postbacks, so building the list on each call is simpler and costs little.

Behaviour stays the same. An index that is out of range still throws, now from the list indexer instead of `ElementAt`. A test should check three things. A sort postback with a given index reports the same column that rendering emitted at that position, including when some columns are hidden. Expression columns in both the frozen and regular sets are recomputed after an edit. Rendered output is unchanged.